An unauthenticated client can send a header that declares a data length larger than the receive buffer, and the server goes on to accept it. Before the client authenticates, the server should reject such a header and disconnect, with an error logged that names the client.

Right now the receive loop builds ayXmlPayLoad from lstReceivedDataWithHeader and passes it to cSocketSrvHeader.Parse. A parse exception sets bToDisconnect and logs the raw header bytes. A header that parses cleanly is trusted, though, including its declared payload length, even when the peer has not authenticated. The later handling of the body probably grows or allocates to fit that length, so a stranger can make the server commit to something far larger than ayCommBuffer. I want to compare oHeaderReceived.GetDataLength(true) against ayCommBuffer.Length right after parsing, but only while bAuthenticated is false. Authenticated clients presumably have real reasons to send larger payloads, so a global cap would break them.

On failure I set bToDisconnect and log at SZR_Error with GetClientEndpointStr(), following the style of the existing error path. Parse could return null, so I guard for that. I still need to check that the code after this point honours bToDisconnect before it reads or allocates anything for the body. I also need to confirm what the true argument to GetDataLength means, most likely that it counts the header. Tests should cover three cases: an unauthenticated client whose length is one byte over the buffer gets disconnected, a length exactly equal to the buffer passes, and an authenticated client with a larger length is unaffected.